The docked application menu has no Help group, even though the Help group and its items are built. The IFC replace group (shown as "Privoza Menu" by default) also lacks its first entry. Users need both, with Help as the last group.

The method fills o6a by setting its text from "labelHelp" and adding o4 and o5a. It then returns dm without ever putting o6a into dm.MenuGroups. The comment just above the return says that only groups added to dm are part of the returned menu, so Help is silently dropped. The fix is to add o6a to dm.MenuGroups right before returning. Since it is the final group added, Help ends up last, though the documented order in the sibling menu class does not yet list Help. That class has the same omission with its own Help group and needs the same fix. I'll remove the misleading comment in both places.

In the same method, o20 gets o21, o22, o23 and others, but not o210. So I add o210 first. I still need to check that o210 is fully built before that point and is not already attached somewhere else, so it doesn't appear twice. A test should check that the returned menu's last group is Help, holding o4 then o5a, and that o20's first item is o210.